In the time zone calculator, the country dropdown is filled with the wrong data, so it does not offer entries such as "US UNITED STATES". The country list should load from the country data, and the calculator should be covered by a test that checks a county's zone in winter and summer.

In the time zone form's load handler, cboCountry is filled with LoadComboRegion(cboCountry, "Country", ""). The empty third argument is probably what picks the source, so the country list does not come from Country.dat. I need to check how LoadComboRegion uses that parameter before relying on this. Passing "Country" there fits the existing call shape and seems to be the smallest fix. Rewriting the loader or seeding cboCountry by hand would sidestep the shared helper. The saved-setting fallback to "US" can stay as it is. Selections are still saved only by btnExit.

The test opens the form from mnuTZCalc and picks US, MD and HOWARD. It then moves DTP between a January and a July date and checks that txtTZLetter and txtTZName give "R Eastern Standard Time" and then "Q Eastern Daylight Saving Time". It also checks that cboCountry.Items contains "US UNITED STATES", which ties the list to Country.dat.